The recent-subjects list on the club board opens a data reader for the latest posts and never closes it. Each page view leaves a reader, and probably its database connection, held open. Under load this can exhaust the connection pool. The reader should always be released once the rows are read, even when reading fails.

The code calls GetSqlRecentSubject on a BoardClubDB with the board's table and a count of 7, which returns a SqlDataReader. It then loops over the rows and builds DataTable rows. Each row gets a subject indented by "&nbsp;&nbsp;" per TreeID level, plus the writer. Nothing ever closes the reader. If it was opened with a close-connection behaviour, the connection is only returned to the pool when the reader is garbage collected. An exception partway through, such as a bad cast of TreeID to int, leaks it as well.

I'll keep the loop exactly as it is and put it in a try, closing the reader in a finally. A using block would also work, but an explicit Close keeps the reader variable and the flow unchanged and makes the intent obvious. Whether Close also releases the connection depends on how GetSqlRecentSubject opens it, and that still needs a look. A test should check that the reader is closed both after a normal read and after an exception thrown inside the loop.